The server raises a skill's level even when the skill is already at its top level as defined in skils.xml. It should refuse such a raise with the reason "스킬이 최고 레벨입니다" and leave the skill's level unchanged, so players cannot push skills beyond their defined range.

When a skill-up request arrives today, the server probably only checks that enough skill points are left before raising the level. The level cap in skils.xml is never consulted, so a skill with a single level, such as Attack, can be raised to 2 and beyond. The fix belongs on the server: it should compare the current level with the skill's top level and send back the new refusal message when they match. The client just shows the reason, as it already does for the point-shortage error. A test with a live session should learn Attack at level 1, ask to raise it, and check two things: the tooltip text is the new message, and the skill stays at level 1.

The skill panel tests build their own warrior fixture. Once levels are capped, I want that fixture to include a skill above its first level, so I set Slash (101) to level 2 and update the comment to match. Slash probably allows a second level, but I still need to check that against skils.xml. The slot tests should still pass with Slash at level 2. I also need to check whether any of them assume every learnt skill is at level 1.